The RPCOrigin comment line in the exported affine file is written using the current culture. On machines with a decimal-comma locale, the values come out with commas, and the invariant-culture reader misreads them. The values should be written in a form that reads back correctly on any locale.

Right now the writer puts out the two coefficient lines (strAL+strAS+strA0 and strBL+strBS+strB0) in the fixed layout that addAfftrs reads. The comment says those lines are written invariantly. The "# RPCOrigin" line is different. It uses plain string interpolation of rpcOriginX and rpcOriginY, so the numbers are formatted with the current culture. Under a culture such as de-DE, the value 12.5 becomes "12,5". The reader's invariant parse then fails on it or gets it wrong. The existing comment even points out this mismatch.

The smallest fix that keeps the file format unchanged is to format each origin value explicitly with CultureInfo.InvariantCulture. That makes this line consistent with the lines above it. Another option is to switch the whole thread's culture during the write, but that is broader and riskier. I should also update the comment so it matches the new behaviour. CultureInfo probably already needs a using for System.Globalization, and I should check that it is there. A test should write the file under a decimal-comma culture, read it back, and check that the origin values round-trip exactly.